The guild war test for a normal member's disabled sign-up fakes that state by writing the player's grade straight into the cached guild data. It should instead reach a normal member through real gameplay, with the master role handed away, so the test checks what players actually see.

Today the war test makes its guild and then sets `my_grade` to `GuildGradeType.NORMAL` on the cached guild data. That skips everything the server and the UI would do, so the disabled join button is tested against a state the game never really produced. The guild tests already have the steps needed to get there. `AcceptAndSetUp` takes in the applicant and opens the setting rows. `Grade` presses a row's grade button, confirms its question and waits for the refreshed list. Both are `static` but private to `GuildTests`, so the war tests cannot call them.

Copying them into the war tests would leave two versions to keep in step. Widening both to `internal` lets the war test reuse them with no change to how they behave. The war test then accepts the applicant and makes them sub-master through `Grade` (GUILD68, appointguildsubleader). It hands over mastership, confirms GUILD81, goes back to the lobby and counts requests before reopening the guild. The test should still pin down three things: the disable cover shows, LOBBYGUILDBATTLE_320 appears, and no request is sent.